When a posted emolument batch entry is processed and the batch, the posting period, or (for auto-forwarding emolument types) the ELC system general ledger account mapping cannot be found, processing stops silently. The entry stays Posted and nothing records why it was skipped, so operators cannot tell stalled entries from processed ones. Each of these three failures should instead mark the entry as having raised an exception, with a short message saying what was missing, so it can be found, diagnosed and retried.

Today the method loads the entry and returns early unless it exists and has Status Posted. It then looks up the cached emolument batch, then the posting period: the batch's own EmolumentBatchPostingPeriodId first, the cached current period as fallback. Last, it gets the ELC system general ledger account mapping, which only matters when EmolumentTypeAutowire is set. Each of the three lookups ends in a bare return of result when it fails. Nothing is written back to the entry, so it looks untouched, and a later pass probably hits the same missing data every time.

I will give each of these three early returns a call that marks the entry as exception-raised, with its own message: "Emolument batch not found.", "Posting period not found." and "System general ledger account mapping not found.". Each call takes emolumentBatchEntryId and serviceHeader. The return value stays as it is, so callers see the same outcome. I am leaving the first guard alone. An entry that is missing or not Posted is not a data fault worth flagging, and marking a non-Posted entry would overwrite its real state. The mapping check keeps its Autowire condition, so non-forwarding types are never flagged for a missing mapping.

MarkEmolumentBatchEntryExceptionRaised still needs checking. I need to confirm it exists with this signature, updates the entry's status or remarks, and commits in its own unit of work, because we leave before any journals are built. Tests should cover each of the three missing-data cases and check that the entry is marked with the matching message and result is unchanged. One more should show that a missing mapping on a non-Autowire type goes on without a mark.